The local variable names in CollisionEF of CarsController are confusing. `b` holds the current time and `a` the stored time, but `aticks` is built from `b` and `btickes` from `a`. Rename them so the throttle logic reads clearly, with no change in behaviour.

CollisionEF throttles collision effects per contact point. It records DateTime.Now in collisionEFTime the first time a point is seen and returns true. After that it returns true only when the absolute gap between the current time and the stored time exceeds 500 ms. The logic is right, but the names work against the reader. `b` is the current time and `a` is the previous one. `aticks` wraps `b`, and `btickes` wraps `a` and is also misspelled. Anyone checking the subtraction has to untangle that swap.

I will rename the locals to `now`, `lastTime`, `nowTicks` and `lastTicks` and change nothing else. Because of Duration() the subtraction order does not affect the result, and the existing comment already relies on that. This is purely a readability fix inside one method. The names are locals, so no callers or other files are involved. I am not reworking the code, for example to subtract DateTimes directly. The point is to keep behaviour identical. A quick check should confirm three things: first contact returns true, a second call within 500 ms returns false, and a call after the threshold returns true.